Our UI tests press buttons by sending `AniEndEvent` straight to objects such as `Btn30` or `Btn17`. That works even when the button is on a closed panel or inside a popup that isn't open, so a test can pass while a real player could never reach that button.

I want a `tap <name>` command for test scripts that presses a button the way a player would. It should fail with an error when the button isn't currently shown. The existing shop, menu, battle and cloud-save tests should be moved over to it. They should also check that a few buttons can't be tapped before their screen opens, so the tests match real navigation.

Today every button press in these tests goes through the generic `send` command of `Fresh.Run`. `send Btn19 AniEndEvent` looks up an object by name and calls the method on it, with no regard to whether the button or its parent panel is visible. So `ProductGrantsDiamondsOnlyWhenPaid` presses `Btn30` without ever opening the shop. The battle test presses `Btn17` without reopening the dungeon panel. The mail test presses `Btn4` right after `ClickMainBtn 4`, and it would presumably pass even if that navigation never showed the button. The tests show the game logic behind each handler works, but not that a player can reach it.

The need is a harness command that takes a name and acts like a finger on the screen. It should throw an `ArgumentException` when the target can't be tapped, because that is what the tests will assert with `Assert.Throws`. Most likely the check is that the object is active in the hierarchy, including its parents. Whether it should also look at an interactable flag or overlap with a modal popup still needs a look in the harness and in how these buttons are built. What the tap then fires is probably whatever `AniEndEvent` ends up triggering, so behaviour after the press stays as the old sends expected. I'll confirm that against the button component before writing it.

I could have kept `send` and added `activeSelf` asserts before each press. That is noisy and easy to forget, and it only checks the button itself, not its parents. Putting the rule in one command makes every existing press a reachability check for free. It also gives scripts one vocabulary. Several handlers that tests call directly today, like `ShopBuffDisCount CheckPrice`, have a real button on screen and can become taps too. `send` stays for things that aren't buttons, such as `ClickMainBtn` on `GameManager`, `ClickGetBtn` on mail clones and setting text.

Moving tests over exposes places where they skipped navigation, and those need real steps rather than loosened checks. `tap Btn30` needs the shop opened first with `send GameManager ClickMainBtn 4`. The dungeon exit needs `tap Btn10` before `tap Btn17`. The menu test needs `tap Btn6` before `Btn49`, presumably to open the more-menu again. In the treasure flow, a failed ad should close the popup. A `wait 1` followed by checking `_treasurePopUp` is inactive pins that down, since a tap on a closed popup would now throw anyway. A few objects the cloud-save and battle tests poke, like the book reward, artifact buy and crazy-skill entries, probably need tappable names in the scene so they can be reached by name.

Edge cases: buttons that only appear after a timer or a resume, like the stork buttons after `wait 121` or the offline reward button `Btn27` after `resume`. Buttons that hide themselves after use, like the buy button `Btn73`. Buttons inside popups that fade in over time. Duplicate names could make lookup ambiguous, so the command should pick an active match or fail clearly rather than press a hidden twin.

The tests should pin down both sides. Every former `AniEndEvent` send should still produce the same diamonds, coins, timers and panel states when done as a tap. Tapping too early should throw: `Btn37` before the buff popup, `Btn18` and `Btn19` before the stork arrives, `Btn27` before resume, `Btn16` before the dungeon panel opens, and `Btn73` once the purchase hides it.